On the lucky wheel, if a player uses the free spin while the first countdown is running, the free spin never comes back when that countdown ends. It should be available again once the timer runs out, as it is on later cycles.

In the spin handler, once freeSpins drops to zero it is clamped to zero. A running LuckyWheelTimerRef is deliberately left alone so that repeated clicks never restart the cooldown. Otherwise the timer is started. Nothing on that path sets CampaignGlobalData.LuckyWheelReset, though. The code that restores LuckyWheelFreeSpins on timer completion probably checks that flag, so it never refills when the first countdown was already running at the moment of the spin.

The fix I want is to set LuckyWheelReset to true as soon as free spins run out, before the timer-state branch. That way it holds whether or not the timer was running. I am not going to restart the timer in that case, because that would break the no-restart rule. The completion handler still needs a look to confirm that it reads the flag and clears it afterwards.

The test should cover the first-countdown path. It boots on the campaign, opens the wheel, spins free, claims the reward and checks that a second free tap is refused. Then it passes the timer and checks that LuckyWheelFreeSpins is 1 and that SpinFree works again.